The game networking serializer's enum tables don't agree with the message contracts. Its MessageType mapping uses names like StartGameMessage and PickupPowerupMessage, and its PartyAssemblyState mapping uses Assembling and Assembled. The contracts define a different set of kinds (INVALID, CONNECT, HEARTBEAT, LOBBY_STATE and so on, and COMPLETED and TIMED_OUT for party assembly). As a result, the serializer doesn't line up with the protocol the server speaks. I want every wire number from 0 to 26, and both assembly states, to read and write as the member the protocol actually means. That way client and server interpret the same bytes the same way.

Today this serializer spells out the MessageType mapping twice: once as a writer switch from member to number and once as a reader switch from number to member. Both cover 0 through 26. An unknown member in the writer falls to a default branch, and an unknown number in the reader throws. The member names in those switches are StartGameMessage, UpdatePosMessage and so on. The contract, which the new tests also use, names the kinds INVALID, CONNECT, HEARTBEAT, LOBBY_STATE, MAP_VOTING, GAME_STATE_CHANGE, UPDATE_POSITION and onward to SERVER_CLOSES_CONNECTION.

The mismatch is about meaning, not just spelling. Under the current table a pickup-powerup message goes out as 25. The protocol's PICKUP_POWERUP is 10, and 25 means CLAN_TWO_VS_TO_STATS. The same shift runs through the whole range, so anything this serializer writes lands on the wrong kind on the other side. PartyAssemblyState has the same problem: Assembling and Assembled sit where the contract has COMPLETED and TIMED_OUT.

I'll keep the explicit, hand-written switches and only change which member each number is paired with. That means 0 becomes INVALID, 16 becomes GAME_RESULT, 26 becomes SERVER_CLOSES_CONNECTION, and so on. Casting the enum straight to int would be shorter. However, the code's own design, and the comment in the sibling serializer, says the explicit mapping exists so that reordering or renumbering the C# members never moves wire values. I'd rather keep that guarantee. The numbers themselves stay exactly as they are; only the labels move. The reader's throwing default for unknown numbers also stays, so a later kind is never silently read as an existing one.

For PartyAssemblyState, the wire numbering stays 1-based: COMPLETED is 1 and TIMED_OUT is 2. Zero and anything above 2 are still rejected. I'll update the standalone state writer and reader the same way. The subtle part is the message writer, which skips field 1 entirely for the default state, and that default becomes COMPLETED. On read, a message with no field 1 keeps whatever a fresh PartyAssemblyMessage starts with. I still need to check that the contract's initial value really is COMPLETED. If it isn't, a COMPLETED state written by this code would come back as something else. The comments next to that skip and next to the numbering need the new names too, so they don't describe states that no longer exist.

This isn't the only place that needs changing. The other game serializer carries its own copy of the MessageType table, with yet another set of old names such as Authentication and GameResult, and needs the same treatment. Its comment example should then read GAME_RESULT as 16. Any other code that switches on the old member names will stop compiling and needs a look. The party serializer is being brought in line at the same time as well.

The tests should pin behaviour at the byte level, not just the names. A message should round-trip through the precompiled serializer, and the same bytes should also decode through protobuf-net's runtime model of the contract, which catches any table that disagrees with the attributes. Specific values are worth asserting directly: PICKUP_POWERUP written as 10, GAME_RESULT as 16, and INVALID still written explicitly as 0. For party assembly, TIMED_OUT should be written as 2, COMPLETED should be omitted, and COMPLETED should survive the round trip.